The context-menu builders in the tree-view node classes collect their items in a local that is only called `list`. That name does not say what the collection holds, which makes these methods harder to read. Rename it so its purpose is clear and the node classes use the same wording, with the menus themselves unchanged.

Right now CreateContextMenuItems builds a plain ArrayList named `list`. It adds the "Set As Active" item, a separator, then jumpHome and jointJog, and returns the collection. The name tells the reader nothing. Another node class's CreateContextMenuItems uses the same generic name, so I'm renaming both to `menuItems` and keeping them consistent. I'm not changing the type to a List of ToolStripItem. Callers take the ArrayList that is returned, and switching the type would ripple into them. That change belongs in a separate step if anyone wants it.

This is purely a rename of a local, so behaviour stays the same. The items, their order and the separator are unchanged, and the same object is still returned. I need to catch every use of `list` inside the method, including the return statement, or the build will break. The build itself is the main check. A test, if one exists, would only need to confirm that the returned items and their order match what they were before.